Hearts recovered while the player was away are counted again each time the app comes back from a pause, so hearts can appear that were never earned. Time away should add recovered hearts exactly once, no matter how often the game is paused and resumed.

In HeartControl, heartNum goes up for each SINGLE_HEART_RECOVER_TIME that has passed since startRecoverTime. That anchor never moves forward when a heart is granted. Both the loop that counts whole intervals and the branch that handles a finished countdown can grant a heart. On the next pass, such as a resume after a pause, the same elapsed time is measured from the old startRecoverTime and produces the same hearts again. I plan to move startRecoverTime forward by SINGLE_HEART_RECOVER_TIME in both places each time a heart is granted, so every interval is spent once. Resetting the anchor to the current time would be simpler, but it would drop the leftover seconds toward the next heart. The remainder still sets currentRecoverTime.

The existing test is a good place to pin this down. It uses all hearts and pauses the game, and the saved heartNum is 0. After that I will send OnApplicationPause false and assert that heartNumText still reads "0". The display should not pick up hearts from time that was already counted. The rest of the test stays as it is.